Model objects that come back from deserialization arrive with their change-tracking flags already switched on for every property the payload fills in, as if a user had edited each field. Anything that relies on those flags, such as building an update from only the changed columns, then treats an untouched object as fully modified. Deserialized objects should reflect only the edits made after they are rebuilt. Normal assignments in code should still mark a property as modified exactly as they do today. The same behaviour is wanted across the other generated model classes that share this pattern.

Each property setter in this class follows the same shape. It compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. That covers PRICE_TYPE, SELLERCOMMODITY_ID, ROLEPRICE_ID, STAFF_ID, STAFF_NAME, OPERATE_DATE, SHOPPRICE_DESC, SHOPPRICE_ID, SERVERPART_ID and SERVERPARTSHOP_ID. The setter does not know who is calling it. A serializer that rebuilds the object through its property setters, probably a data-contract style serializer, goes through exactly the same path as user code. Fields start at their defaults, so every non-default value in the payload counts as a change and raises its flag.

I want the setters to skip the flag only while the object is being rebuilt. The serialization callbacks fit this well. A method marked [OnDeserializing] runs before any member is populated, and one marked [OnDeserialized] runs after. I will add a private _Deserializing field, set it in the first callback and clear it in the second. Each setter then raises its flag only when !_Deserializing. The value is still stored either way, so the data itself arrives intact. Only the bookkeeping changes.

I considered two other routes. One is to reset every _Modify_ flag to false in OnDeserialized. That is harsher than it needs to be. The public Modify properties have plain getters and setters. If they are themselves serialized members, it is unclear but worth a look, a payload that legitimately carries a true flag would be wiped out. The guard only stops the setters' side effect and leaves any explicitly restored flag alone. The other route is to initialise the state in a constructor. That does not work, because data-contract deserialization generally does not run constructors. The field would simply start as false, which is also why the flag is set explicitly in OnDeserializing.

There are some edge cases to keep in mind. SHOPPRICE_ID clears its cached encrypted text on every assignment, whether or not the value differs. That clearing sits outside the flag branch, so it keeps happening during deserialization, which is correct. A freshly rebuilt object must not hold a stale encrypted string. The PRICE_TYPE comment says case differences count as a change. The comparison is untouched, so that still holds for normal assignments. If deserialization throws partway through, OnDeserialized never runs and _Deserializing stays true. The half-built object is probably discarded in that case, so I accept it. If these classes are ever serialized field-by-field, the new field could end up in the payload. It is always false outside deserialization, but it may deserve a [NonSerialized] or exclusion check. I also need to confirm that System.Runtime.Serialization is already imported here.

The same setter pattern is repeated across many generated model classes in the Storage, SellData and History namespaces. Each needs its own _Deserializing field, the guarded flag assignment in every tracked setter, and the pair of callbacks. If one class is left unguarded, its objects will show the old behaviour, so I should sweep all of them and not stop at the first few.

A test should take an instance with several properties set and run it through the serializer actually used. It should then check that the deserialized copy holds the same values but has no Modify flag raised by the rebuild itself. The test should then assign a different value to one property on the copy and confirm that only that flag turns true. For contrast, a plain new instance with one assignment should still raise its flag, and assigning the same value again should leave it unchanged. For SHOPPRICE_ID, the test should confirm that the encrypted form after deserialization matches the restored ID.